The "Send SMS" home page action still lives under the Daldalio.Lorverio namespaces, while the rest of the web code is moving to Daldalio.Adaxes. This file should declare itself under Daldalio.Adaxes.Web.Home and import the Adaxes namespaces, so it builds and resolves together with its sibling home page actions.

Right now the Send SMS action sits in Daldalio.Lorverio.Web.Home. It imports the Lorverio Configuration, Ldap, Web.Common, Web.Configuration.Home and Web.Resources namespaces. Sibling home actions such as Move object, Reset Password, Unlock Account and Remove Member From Group are being moved to the matching Daldalio.Adaxes namespaces. Base pieces like HomeActionControlPresenter and HomeActionPagePresenter move too. If this file is left behind, its usings point at namespaces that probably no longer exist. Its own types would also stop sitting beside the other Web.Home types it likely depends on.

I'm doing a straight prefix swap of Lorverio to Adaxes and keeping each sub-namespace the same, so nothing else in the file has to move. An alias or a compatibility shim would only keep the old name alive. Fully qualified names or string references to Lorverio elsewhere, such as config type names or markup Inherits attributes, still need a look. The real check is that the whole project compiles, and that the action still loads from its home page configuration.